The mobile save endpoints accept an image whose code points to an image owned by a different client, and they overwrite it with the sent content. A save under one client must leave another client's images exactly as they were, and the request should report an error.

Today, when a photo or image arrives with a Codigo greater than zero, the controller passes it straight to db.PRT_Imagem.Update. The only thing it trusts is the code sent by the caller. It never asks whether a stored row with that code belongs to the current CodigoCliente. That happens both in the loop handling each imagem and in the single pFoto path, so a caller can replace any client's picture. I could force CodigoCliente onto the object before Update, but that would still overwrite the other client's row and move it to this client. I could also reset Codigo to zero and insert instead, but that silently hides a bad request. So I check first. If db.PRT_Imagem.Any finds no row with that Codigo and this CodigoCliente, I return the serialized "Erro" string. New images, where Codigo is not positive, are unaffected.

The same pattern exists in the sibling controllers, so they need the same guard. Methods there that do not return a string probably return null instead. Whether anything saved earlier in the same request stays committed before the early return still needs a look. A test should create an image for client+1 and send its code through each endpoint under client. The endpoints are image, employee photo, employee, vehicle and resident. It should then assert that the row keeps its original CodigoCliente and bytes.